The file manager builds its working folders (the DA300 projects folder, the CM and BGM libraries, and the default project folder) by joining Environment.CurrentDirectory and a resource folder name with a backslash. On platforms where the backslash is not a path separator, that yields a single oddly named entry in the parent directory instead of a subfolder, so the folders end up in the wrong place. The folder paths should resolve to real subfolders of the current directory on every platform, and the related path handling elsewhere in the component should behave the same way.

Today this initialisation formats each folder path as the current directory, a literal backslash, and a culture-dependent folder name from FileManagerUtil.GetMessage. The DA300, CM and BGM paths go through DirectoryInfo. The DA300 and CM folders are checked with Exists, the CM folder is created when missing, and the CM path is stored via FullName. The BGM folder gets the same existence check and creation. _defaultDir is only composed and never created. On a system where only the forward slash separates components, "cwd\name" is one file name. So Create makes a sibling entry with a backslash in its name, and FullName gives that back. Every later use of _da300WorkingDir, _cmLib and _defaultDir then points somewhere unexpected.

The smallest fix that keeps the existing String.Format style is to use a forward slash as the joiner. Windows accepts '/' as a separator and FullName normalises it, so the Windows behaviour should stay the same. Path.Combine or Path.DirectorySeparatorChar would be cleaner. But the same literal-backslash pattern runs through the project-creation code (setupPath + @"\" + filename, szProjectRoot) and the .prj writer, so I'll apply the same '/' replacement there for consistency. The code that splits a file name already splits on both '\\' and '/', so only its rebuild step needs to switch to '/'. Any other file that hardcodes backslashes probably needs the same treatment and still needs a look.

One edge case: _defaultDir is never passed through DirectoryInfo, so on Windows it now keeps a mixed-separator string, and consumers that compare it textually could notice. A test should set the current directory to a temporary folder, run the initialisation, and assert that the CM folder is an actual child of it whose FullName starts with that directory. It should also confirm that no stray entry with a backslash in its name appears in the parent.